The adapters and the edit presentation read the page's event arguments by names these classes do not have. They expect names like the grid, the prompt return arguments, the import table, a data-permission type, a "begin perform action" flag and a cancel flag. So that code cannot compile against these classes, or cannot reach the values it needs. Both sets of names should work on the same arguments, so that plug-ins and adapters can share one event model without breaking existing callers.

Today the argument classes expose one name per value. The prompt arguments have DataGridView, CellPromptReturnArgs, PromptFieldRelation, PromptDestination and ResultConfig. The import arguments have ImportDataTable. The permission arguments have PermissionType and IsContinue. The paging arguments have Canceled. The adapters and the edit presentation use other names for the same things. Renaming the existing members would break every caller that uses the current names, so I would rather add thin forwarding properties next to them. Each one reads straight from the existing property and holds no state of its own. An alias gets a setter only where a consumer needs to write back. In this file that means the permission type, the continue flag and the cancel flag. The rest stay read-only.

One subtle point is that DataPermType and INeedOpPermission both forward to PermissionType. Writing either one changes the other, and that is intended because they mean the same thing. Likewise, setting BeginPerformAction or IsCancel must be visible through IsContinue or Canceled, because the page probably checks the original names after raising the event. The sibling argument classes elsewhere in the presentation layer need the same treatment: the schema, criteria-project and save-SP arguments. A test should check that each alias returns the very same object or value as its original. It should also check that setting an alias is seen through the original name, and the other way round.